When I open an Xbox 360 stats file in the stats editor, the boxes for the Xbox-only fields (the ones read from offsets around &HCDD0 through &HCEAC) show wrong numbers. They should show the file's big-endian values. One of those boxes, NumericUpDown16, also stays enabled even when its value can't be read. Every other box turns itself off in that case. I want these fields to show the real values from an Xbox file. Any field that can't be read should be disabled like the rest, so nobody edits a value that was never loaded.

In the form's stats-loading code, each field follows the same pattern. It sets a reader's Position to a fixed offset, reads an Int32 into a NumericUpDown, and enables the box. If anything throws, a Catch disables the box in every field but NumericUpDown16. The block covering NumericUpDown16 through NumericUpDown26 and NumericUpDown39 through NumericUpDown50 reads offsets in the &HCDxx–&HCExx range. Every one of those reads goes through PS2Reader, even though these offsets belong to the Xbox 360 layout. The comments beside them say as much: "Should be no stoppage with PS2, shows 0 value".

That is the bug. An Xbox 360 file stores its integers big-endian. The PS2 path probably reads them little-endian, and a byte-swapped 1000 turns into a large unrelated number. Reading through PS2Reader can also fail outright, or read from the wrong stream, depending on how that reader is set up for an Xbox file. I still need to check where PS2Reader and xbReader are opened in ReadstatsGameStats to confirm which one is bound to the file in each case. Either way, these offsets should be read through xbReader, the reader the rest of the Xbox handling uses.

I could add an endianness check inside each block, or reverse the bytes by hand after reading. The code already has a dedicated xbReader, though, so switching these reads to it is the smallest fix and keeps the byte-order logic in one place. I'll leave the offsets and the per-field Try/Catch structure as they are. The "PS2" comments stay too; they still describe the PS2 case, where these reads are expected to fail or yield nothing rather than stop the load.

The second issue is NumericUpDown16. Its Catch block is empty, so a failed read leaves the box enabled with whatever value it had before, or the designer default. Every neighbouring field disables its box on failure, so I'll make this one match. Otherwise a user could edit and save a value that never came from the file.

Edge cases come from file length. An Xbox file is far shorter than a PS2 one, so the PS2-only offsets near &H766D8 lie past its end. Those reads should throw and leave NumericUpDown1 through NumericUpDown4 disabled. In the other direction, when a PS2 file is loaded, the xbReader reads at these offsets have to keep failing or be skipped without stopping the load, so the PS2 boxes still fill in. Whether xbReader is open, or null, for a PS2 file is something I need to check. If it is null, the Catch still disables the box, which is acceptable.

A test should build a file of noise with known Int32 values written at chosen offsets, in the byte order each platform uses. For the Xbox case, it should write 1000 at &HCDE4 and 2000 at &HCEAC in big-endian in a file of length &HD000. It should then assert that NumericUpDown16 and NumericUpDown50 show those values, that NumericUpDown16 is enabled, and that boxes 1–4 are disabled because their offsets fall past the end. A matching PS2 test should write little-endian values at the PS2 offsets and confirm those boxes are read and enabled. That catches any regression in which reader each field uses.